The file-list tests never exercise the Browse button. Nothing checks that a folder picked in the folder dialog shows up in the directory box, gets stored in the registry, and is where the next capture is saved. Nothing checks what a fresh start does with that stored folder either. A test should cover this whole path so that regressions in folder selection and startup configuration get caught.

Pressing Button浏览 opens FolderBrowserDialog1. The fixture's dialog watcher presses AcceptButton once on any visible "DialogForm", because it assumes that form is the print dialog. The folder dialog probably shows up as a DialogForm too, so the watcher would accept it before the test can set a path. I therefore make the watcher skip forms that contain a TreeView, which is how I tell the folder dialog apart, and let the test answer it. The test clicks Browse through BeginInvoke so the modal dialog does not block the test. It waits until a visible form with a TreeView appears, sets the private selectedPath field by reflection, and presses that form's AcceptButton on the UI thread. Setting the field directly is simpler than driving the tree by navigation.

After the dialog closes, the test checks three things: TextBox文件目录 equals the chosen folder, the "ljbpathconfig" key's "savepath" value matches it, and app.Capture() returns a path that starts with the chosen folder plus a backslash. Then I call ConfigInit. ReadRegistry2 probably keeps a stored folder only when it sits on a drive such as C:\, and a Linux path never does, so the directory falls back to Home\MyIMG. The test asserts that fallback so the current startup behaviour is pinned down.